The posting and unposting classes for purchase delivery notes (ContabilizacionAlbaranCompra) still live in the Cyrinex.Lornezo.Business.Financiero namespace and import Lornezo engine and business namespaces. The rest of the financial code is moving to the Cyrinex.Expertis naming. This class needs to sit in the Expertis financial namespace and use the Expertis business and engine namespaces. Otherwise it keeps depending on the old Lornezo names, and callers cannot find it alongside its sibling posting processes.

Right now the file already imports Cyrinex.Expertis.Business.Financiero. It also pulls in a set of Cyrinex.Lornezo namespaces: BusinessEnum, Financiero, General, General.Comunes, Negocio, and Engine with its BE, BusinessProcesses and DAL children. It also imports the nested ContabilizacionAlbaran, DescontabilizacionGeneral and DiarioContable types. Its own namespace is declared as Global.Cyrinex.Lornezo.Business.Financiero. The sibling posting classes are being moved the same way: ContabilizacionPago, the leasing, currency-revaluation and remittance entry builders, and the stock movement unposting. So this file has to follow, or it ends up in a different namespace from the code it works with.

I will point each Lornezo import at its Expertis counterpart and change the namespace declaration to Global.Cyrinex.Expertis.Business.Financiero. Once the file is in that namespace, the old separate Financiero import would only repeat the existing Expertis Financiero import, so I drop it rather than keep a duplicate. The nested-type imports keep their shape under the new root. The body should need no edits unless it writes Lornezo names out in full, as the leasing and remittance files did; I still need to check this file for those. Callers that reference ContabilizacionAlbaranCompra by its full Lornezo name will also need updating. The check that matters is that the project builds without ambiguous or missing type errors, and that the unposting still runs in one transaction as its comment describes.